The registry helpers for the game key (writeHKLM, writeHKCU, getHKLM, getHKCU) call their second parameter "keyValue". That name is misleading: it is the name of the value inside the key, not a key and not the data. Callers and anyone reading the code can mix it up with the data argument. The parameter should be named after what it really is. Behaviour must not change.

All four helpers build a full key path from the HKLM or HKCU root, this.regPath and keyName. They then pass their second parameter to Registry.SetValue or Registry.GetValue, where it is the value name. In the write helpers the third argument, value, is the data. With the second parameter called keyValue, a reader can fairly take it to mean "the value of the key", which is what the third argument really is. The names invite swapping the arguments at a call site, and the compiler won't catch that because both are strings when a string is written.

I'll rename the parameter to valueName in all four methods, so it matches the Registry API's own wording and sits clearly apart from keyName and value. I'm keeping the parameter order and types exactly as they are, and the bodies the same apart from the renamed parameter, so nothing changes at runtime. Callers using positional arguments need no edits. Any caller passing it by name with keyValue: would stop compiling, so I still need to search the project for that. The doc comments don't mention the parameter, so they stay as they are. There is no new behaviour for a test to pin down beyond the project still building.